The interaction container on the main toolbar and the popup container each ask for a toolbar button style, but the names they pass are not ones the style helper recognises, so the override never applies. The main toolbar should get the Dark style and popups the Light style.

In the main-toolbar container, the context for the interaction toolbar sets HelperToolbarFramework.ButtonStyleKey to ButtonStyle.Compact.ToString(). The popup container passes ButtonStyle.Main. The helper's filter compares the value exactly and case-sensitively. Today it accepts only "Image" or "Text", and it is moving to "Dark" and "Light". Any other name matches nothing, so the method returns false and leaves buttonStyle unchanged. Both containers should pass names the helper accepts: ButtonStyle.Dark.ToString() here and ButtonStyle.Light in the popup. The helper's comparisons and comment move to the same pair.

In this file I also fix the lookup of the interaction container. It calls viewManager.GetViewInRegion with the ToolbarWorksheetView.MainToolbarInteractionContainerView member directly. Views are found by name, so I pass its ToString(). I should still check which overload GetViewInRegion has. A test should build each container and assert the resulting toolbar style: Dark for the main toolbar, Light for popups. It should also check that an unknown name still returns false and leaves the style unchanged.